The test where a newer version on the server opens the new-version window and a rate preset brings up the rate dialog places its versions and presets files by asking the test class where the server's data lives. With one shared server per process, that can be the wrong folder. The files should land where the running server reads them.

Right now the test reads the private static ServerDir from ServerSyncTests by reflection. It then writes files/versions_new_2.txt and lists/presets.json under that folder. GameOnDevice is dropping "Server" from its Own list, so the Server assembly is no longer loaded again in each device context. GameOnDevice also stops saving and restoring HTTP_PROXY. Its new comment says HTTP_PROXY is read once, so the server ServerSyncTests starts is the one used. Each test's copy of ServerSyncTests still starts a server, though, so the ServerDir that this copy sees may not be the folder the running server serves from.

My plan is to ask the server itself. I'll read the private static dataDir from Server.Program the same way, by reflection. Since Server is now shared, that static holds the data folder of the server started last, and I'll say so in a comment. I still need to check that the last-started server is the one requests actually reach. The test should pin down that both the new-version window and the rate dialog appear.